Across the payment-gateway code there are redundant conversions: casts to a type a value already has, ToString on strings, and parsing of literal constants. They add noise and analyzer warnings. This code should read plainly while behaving exactly as it does now.

In the hold request path, the bank's expiry date is converted with ConvertToDate, formatted as "dd/MM/yyyy", and parsed back with DateTime.ParseExact before it goes into objHoldreq.expiryDate. That call explicitly casts culture to IFormatProvider. If culture is a CultureInfo, which I expect, the cast does nothing, because CultureInfo already implements IFormatProvider and the ParseExact overload taking a single format string and DateTimeStyles binds to it either way. I'll check how culture is declared before dropping the cast. If it were typed as object, the cast would be required and removing it would break the build. I'm not touching the format-then-reparse round trip. It's questionable, but changing it is a separate matter from this cleanup.

The same cleanup applies elsewhere: ToString on strings, a uint cast on a value that is already uint in CRC32, Convert.ToInt32 of literals, short.Parse of a literal, and a DataSet cast on ExecuteDataSet. A compile should confirm overloads still resolve. A test should confirm that expiryDate and the logged hold fields come out the same as before for a sample ExpiryDate.